The item service is hard to read because its types are referred to through short aliases with a "Patt" suffix (ItemLookupPatt, ItemPatt, ItemWithAliasPatt, DesktopClientPatt, and so on). The aliases say nothing about what they point to, and the same type is sometimes written under an alias and sometimes by its real name. I want the service to use the ordinary type names throughout, with any leftover alias named after the type it stands for. Nothing the service does should change: same signatures in meaning, same requests, same results. This matters so the code can be read and searched by real type names.

Today the service opens with six aliases: ItemsAndAliasesRepositoryPatt, DesktopClientPatt, ItemLookupPatt, ItemsUrlBuilderWPatt, ItemWithAliasPatt and ItemPatt. They point at the repository, the desktop client, the ItemLookup, Item and ItemWithAlias data classes, and the item-with-alias URI builder. The class derives from RestSharpPagedService<ItemLookupPatt>, and most public methods write their lists and tasks with the Patt names. The file is already inconsistent, though. GetFreezeItemLookupsAsync and GetFreezeItemBinLookupsAsync declare IList<DataAccess.ItemLookup> but build a List<ItemLookupPatt>, and the items-with-alias method builds a plain List<ItemWithAlias> and then deserializes into Lookup<ItemWithAliasPatt>. The aliases add nothing. They only make a reader work out that two spellings mean the same type.

The fix is to drop the aliases and write the real names. ItemLookup, Item and ItemWithAlias from DataAccess can go in directly. The file already uses ItemWithAlias unqualified, so that namespace is probably in scope. I still need to check that a using for DataAccess is really there, and that ItemsAndAliasesRepository resolves through an existing using for the Repositories namespace. DesktopClient lives in Evtetro.WMS.Desktop, a parent of this file's namespace, so the bare name should resolve. I need to confirm that no other imported namespace has its own Item, ItemLookup or DesktopClient. If one does, the result is an ambiguity error, and I would fix it by qualifying at the point of use rather than by bringing an alias back.

The URI builder is the one case where an alias still earns its place. Its full name starts with Desktop.Shared. Inside Evtetro.WMS.Desktop.Services, a bare "Desktop" would bind to the enclosing Evtetro.WMS.Desktop namespace, which is why the existing alias needs global::. Spelling the global-qualified name out at the call site would be noisy. So I keep one alias, named ItemWithAliasUriBuilder, the same as the type, and the call in the items-with-alias method reads naturally. I could add a plain using for that namespace instead, but it may clash with other names in the file, and I would rather not widen what is imported just for one constructor call.

GetItemLookupPaged currently creates an empty list, stores it in a local, and returns it. I will return a new empty list directly. Its behaviour stays the same, and it still has no await, so any existing compiler warning about that stays as it is. I will not change the logic anywhere else. The URL building, TIMEOUT_MS of 50000, the DeviceSettings warehouse checks, the relay path rewrite, the basic-auth header built from UserId, Password and DeviceId, and the zip extraction into ItemsAndAliasesRepository all stay exactly as they are.

Other parts of the project get the same clean-up of unclear names. The sync route dispatcher's "dms" and "company" locals are really the controller and action segments. The "tgla" local is the toggle action. The "cna" method is the retry prompt for loading setup. The storage thread body is called "Procc", and the page layout uses bare row indices 0, 2, 3 and 4. Those are separate renames. In this file the only follow-up is to confirm that nothing outside the service referred to the Patt aliases. They are file-scoped using aliases, so probably nothing can, but the class's base type and the override ProcItems(IEnumerable<ItemLookup>) must still match RestSharpPagedService's generic signature.

For verification, the first test is that the project builds with no new ambiguity errors. Behaviourally, a test should show that GetItemLookupPaged still returns an empty, non-null list. The items-with-alias fetch should still deserialize a Lookup of ItemWithAlias and pass the records to ItemsAndAliasesRepository.Instance.AddNewRange when the record list is non-empty. The overridden ProcItems should still be picked up by the paged loader for StartGetAllItemsAsync and StartGetLookupItemsAsync.